The tab bar tests start a whole second server just so Alice's tab walk sees her unread messages untouched by the other tests. Meanwhile, the check that the tab bar hides inside a conversation has Alice open her conversation with Bob on the shared server, which is probably the very reading the private server guards against. Bob's two-tab bar is only checked once, at login. I want every tab bar test to run on the shared server without disturbing another test's data, and Bob's bar checked both before opening a conversation and after leaving it.

Right now `AliceTapsEachOfHerFourTabs` creates its own `ServerFixture` because, as its comment says, the other tests read Alice's unread messages. `HiddenInAConversationAndBackOnBack` logs in as Alice on the shared server, taps "B. Nguyen", expects "== Bob Nguyen ==", checks that "| Preferences" is gone, goes back, and waits for "| Directory | Patients | Preferences". `BobHasOnlyMessagesAndPreferences` only matches Bob's bar once, right after login. Opening Alice's side of the conversation probably marks her messages as read, so the shared seed drifts for anyone who counts them. A second server is a heavy way to work around that.

Instead, I'll move the hide-and-restore check to Bob. I'll merge his two-tab test and the conversation test into `BobsTwoTabsHideInAConversation`. He waits for "A. Martin" and checks his bar. Then he opens the conversation and expects "== Alice Martin ==" with no "| Preferences" in it, then goes back. Only Bob reads anything, and Alice's side is left alone. With that, Alice's test can use the shared `server` and drop its own fixture and the comment that explains it. The new directory and preferences tests follow the same rule: carol is used for Do Not Disturb because no other test reads hers.

What the merged test must pin down is Bob's bar. I'll build it once as a multiline-anchored regex, with the unread count optional, and match it both before the conversation and after `Back`. After going back, I'll wait for "| Preferences" and then match the same regex against `Screen()`. The anchors mean a bar that came back with extra tabs such as Directory would fail the test, not slip through as a substring.